When a data table cell holds a value whose runtime type has no registered value serializer, serializing the row fails because the serializer lookup comes back empty. Such cells should still go out, written as the value's plain text in the connection's culture, so that rows with unusual cell types can be sent.

Right now, for each cell in itemArray, I take the cell's runtime type, ask SerializerRegistry.GetValueSerializer for a serializer, and call SerializeValue on it with _connectionContexts. Nothing checks the result, so a cell type that nobody registered probably gives back null and the call throws a null reference, which aborts the whole row. The column's DataType plays no part in the lookup, so any unexpected object stored in a cell is enough to trigger this.

I'm adding a fallback rather than throwing a clearer exception or registering more types, because text is a reasonable wire form for an arbitrary value. When the lookup returns null, I use Convert.ToString with this.CultureInfo so the culture matches the rest of the formatting. Registered types keep their existing path, and the 1-based column numbering is unchanged. I should still check how a null cell or DBNull gets through here, because GetType on a null would fail before the lookup. A test should use a cell of an unregistered type with a custom ToString and check that the written value is that text in the configured culture, and that registered types still use their serializer.